In the city merge code, each unmatched row appends its place name and its "#"-joined data through one local ArrayList variable. That variable is named for the name list and then reassigned to the data list, which reads like a bug. The merge should say plainly which global list gets which value, and its behaviour must not change.

Right now, when CityName[i] compares greater than the row's "Place", the code takes GCity.GlobalCityName into a local ArrayList called globalCityName and adds the place. It then points that same local at GCity.GlobalCityData and adds the Code, district, Latitude and Longitude joined with "#". The result is correct, but anyone reading it has to track the reassignment to see that the data string lands in the data list and not the name list. The same pattern is in another file, which I'm cleaning up alongside this one.

I'll call Add directly on GCity.GlobalCityName and GCity.GlobalCityData. With the local gone, nothing in this file probably needs System.Collections, so the using can go, though I'll check the file compiles without it. The order of the two appends, the j++ and the comparison all stay as they are. A test should merge a row that sorts before a city name and check that the place lands in GlobalCityName and the "#"-joined string in GlobalCityData, at matching positions.